Lorrenex devices that a user has tied to Skype for Home or to Cisco Jabber do not follow those clients' presence in the status passes that loop over every device. When either of those clients has priority, or is in a call or conference, the light still shows whatever a lower client such as Zoom reports, or is left unchanged. Users who rely on these two clients need the light to reflect them, with the same priority and in-call behaviour that Skype, Zoom and the other supported clients already get. The per-device handlers elsewhere need the same fix.

Each of the three passes in this file walks `mainConfigureForm.aoLorrenexDevices` by index and runs one long else-if chain. Each branch checks whether the device's `activeClients` contains a client key from `a.eg` and whether that client's app object is enabled and has its flag set. If so, it sets `StatusChanged` and pushes that client's status to the device. The first two chains check priority flags, such as `zoomApp.IsPriority`. The third checks an active-call flag, such as `zoomApp.zoomActive`. The Skype (business) branch calls `HandleSecondaryClientStatus`, and the Zoom branch comes right after it. None of the three chains has a branch for the Skype for Home key (`a.eg.뻽뻮()`) or the Jabber key (`a.eg.뻽뼅()`). A device bound to those clients is therefore never driven from `skypeApphome` or `ciscoJabberCommApp` here, and control falls through to Zoom and whatever comes after it.

The fix is two more branches in each chain, placed between the Skype branch and the Zoom branch. For Skype for Home the guard is `skypeApphome.m_bEnabled` plus `hasPriority`, and the call is `SetSkypeForHomeStatus(skypeApphome.currentStatus)`. For Jabber the guard is the app's enable-like member `뼙뽈` plus `뼥뽒`, and the call is `SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus)`. The names of those two members are unclear. Going by where they sit next to the other branches, one is probably the enabled/monitoring flag and the other the priority flag. In the third chain the Skype for Home branch checks `inConference` and the Jabber branch checks `뼥뼻`, so they match the "in a call" meaning of `zoomActive` in that chain rather than priority. Every branch sets `StatusChanged = true` before applying the status, as the other branches do.

I am adding explicit branches, not a table of client handlers. Every other client in these chains is written out inline, and the same chains are repeated in other handlers. A refactor of only this one file would leave the dispatchers inconsistent with each other. It is better to keep the structure and just close the gap.

Ordering matters because of else-if. If a device has several active clients whose conditions hold at the same time, only the first matching branch runs. Placing the new branches after Skype and before Zoom means Skype (business) still wins over both of them. Skype for Home in turn beats Jabber, and both beat Zoom. The sibling handlers that index by `index` or `Index` use the same Skype-then-Home-then-Jabber-then-Zoom order. One sibling file that uses plain `if … return` puts the two clients at different points in its chain, though. I should check whether that difference is intended before relying on identical precedence everywhere. If a client is enabled but its flag is false, its branch is skipped and evaluation continues to Zoom and beyond, the same as before.

Alongside this file, the sibling dispatchers that index by `index` or `Index` need the same three insertions, in the `return`-style form where those use it. The dispatcher that uses plain `if … return` also needs the two clients added. `SetSkypeForHomeStatus` and `SetFeatherLightFromPresence` must exist on the device type and accept `currentStatus` and `jabberStatus`. I still need to confirm their signatures and that `skypeApphome` and `ciscoJabberCommApp` are always initialised on `mainConfigureForm` before these passes run.

Tests should cover the following. A device with only the Skype for Home key active, with `m_bEnabled` and `hasPriority` true, gets `SetSkypeForHomeStatus` with `currentStatus` and ends with `StatusChanged` true. With `hasPriority` false it falls through to Zoom. The third pass reacts to `inConference` rather than `hasPriority`. The matching Jabber cases use its two flags and `jabberStatus`. Precedence also needs a test: Skype business beats Skype for Home, Skype for Home beats Jabber, and Jabber beats Zoom when several conditions hold at once.